The story-stage end-to-end test covers the path from the city's dungeon button through the stage screen, the fight, and the result. It never exercises resetting a stage's daily tries. A stage with no tries left, and a VIP player spending diamonds to reset it, is a real flow. Today a regression there (missing cost prompt, wrong request, tries not refreshed on screen) would go unnoticed. The test should start the stage with zero tries, reset it through the stage screen's reset button and the confirmation alert, check the cost and the refreshed count, and then fight as before.

The test currently has the server answer 6200 with stage 10101 at one star and 5 tries. It then opens the dungeon screen, picks the story stage, waits for UI_FUBEN_ENTER and clicks enterButton straight away. The reset path on the stage screen is never touched. To cover it, I make the stage arrive with no tries left by changing the tries field in the 6201 reply to 0. I also queue a reply for the reset request: 6212 answered by 6213 carrying the stage id 10101, 1, 5 tries, one reset used, and a trailing byte 0. I'm inferring the exact field meanings from the comment I'm writing. The layout still needs checking against the handler that reads 6213.

The reset button is probably gated on VIP level and on having enough diamonds. So before clicking I set Global.ActorInfo.VipLevel to 2 and Diamand to 100 directly, rather than adding more login replies. My reading is that the vip config allows a V2 two resets and that the sysMassive reset_elite_fb cost is 20 for the first reset. I should double-check both values, because the assertion depends on the prompt text "是否花费20元宝". Setting the fields directly is simpler and keeps the test about the stage screen, not about VIP data flow. It assumes the screen reads these values at click time, which still needs a look.

The sequence is: click chongzhiButton on UI_FUBEN_ENTER, wait for the cost text, click okBtn on UI_ALERT_1, then wait until the screen shows "剩余次数：5/5". That shows the 6213 answer reached the screen. The rest continues unchanged with enterButton and the fight. One edge case is order. The 6212 reply has to be queued before the click, so I add it alongside the other initial replies. Another is that entering with zero tries would presumably be refused. That is why the stage now starts at 0: a successful reset becomes a precondition for the fight that follows, not a side path.

I also update the doc comment so the scenario mentions the stage with no tries left being reset (6212 -> 6213). The test then pins the cost prompt, the confirmation, the refreshed tries count, and that the fight still proceeds after the reset.